When the calculation mode of a ciglio (edge) is set, the group that belongs to that mode can end up hidden on the graph. The window does not let the user turn it back on. The active calculation mode's group should always appear on the chart. Otherwise the user cannot see the data the mode works on.

Right now setTipoCalcolo only stores the value in tipoCalcolo and does nothing to visualizza. The loading code in another file also writes c.tipoCalcolo directly. So if visualizza for that mode was 0, because it was saved that way or left from an earlier mode, the group stays hidden, and the window offers no way to show it. I will make the setter force visualizza[tipoCalcolo] = 1 whenever the mode is from 1 to 4. Then every path that sets the mode keeps the two values consistent. I will switch the loader to call the setter and not write the field directly.

I guard the index with the 1..4 check. Other values, 0 for example, just set the mode and touch no flag, so they cannot index out of range. The rule only turns a flag on. Once a different mode is chosen, the old mode's group keeps whatever flag it had. I still need to check for any other direct writes to tipoCalcolo. A test should load a ciglio whose saved flag for its mode is 0 and confirm that the flag comes out as 1. A second test should confirm that an out-of-range mode leaves visualizza unchanged.